The total peak mass histogram, and the isotope cluster mass histogram, add 1 per peak. Every other mass histogram adds 0.05 per bin. Because of this, their values are on a different scale and cannot be compared with the other mass distributions. They should be normalized per Da like the rest.

In the peak loop, the time histograms (peakHistFrf, peakNoIsoHistFrf) each add 1.0/18 per peak they count, and peakNoIsoHistFrf counts only peaks outside an isotope cluster. The comment says mass bins are scaled by 0.05, but peakHist[indexTmz] adds a full 1. The comment even states this exception. In the isotope cluster loop, isoHist[indexTmz] also adds 1 where the scheme calls for 0.05. These two histograms therefore come out 20 times larger than a per-Da density. Any plot or comparison against the other mass histograms is off by that factor.

I'll switch both to add 0.05 and reword the comment to state the per-second and per-Da units. The simpler fix is to align the increments rather than rescale when plotting. That keeps each array self-describing. Consumers that expect raw counts, such as axis labels, other files or saved results, probably need checking. A test should check that a single peak adds exactly 0.05 to its mass bin in peakHist and isoHist.